The test harness that drives a running Small Basic game looks up the graphics window's hidden fields through a fragile route. Each time, it goes through an assembly anchor and resolves the window type by its full name as a string. If that name ever drifts, the lookups fail only at runtime, with an unhelpful null error. I want the lookups to resolve the window type directly, so mismatches surface as compile errors and the helper is easier to read.

Right now RunningGame keeps a static Library field set to typeof(Primitive). It uses it only to get the assembly and then call GetType with the string "Microsoft.SmallBasic.Library.GraphicsWindow". This happens in three places: the sync object initializer, the Window property, and the pixel-reading method that grabs the "drawing" bitmap. If that string were wrong, GetType would return null, and the next GetField call would throw a NullReferenceException with no hint of which name was at fault. The file already writes typeof(Shapes) for the "named" dictionary, so GraphicsWindow is probably reachable by name here as well.

I'll replace each string lookup with typeof(GraphicsWindow) and drop the Library field, since nothing else seems to use it. The field names "Sync", "Window" and "drawing", and the Hidden binding flags, stay exactly the same. Runtime behaviour should not change. The lock in the pixel method still takes the same sync object, and the casts to Form and Bitmap are untouched. One thing I still need to confirm is that the GraphicsWindow the compiler picks up is the Small Basic library type and not another type with the same name. The existing tests that read pixels, access the window and wait for the title are enough to prove the reflection still finds the same fields. No new test is needed, but those tests must still pass.